When a knocked-out rival respawns, it can appear on a spawn point that another character is already standing on, even when a free spawn point exists. The stage's occupancy check does not reliably tell which spawn points are taken. Respawning should always use a free spawn point, so that characters do not respawn on top of each other.

In StageInfo, the loop that weeds occupied points out of spawnList compares each spawn position with each character's position on x and y. The spawn points lie in x and z, and y is height. So the y test can fail for a character who is standing squarely on a point, or pass for one who is not. There is a second fault. After spawnList.RemoveAt(i), the outer loop still moves on to i + 1. The entry that slid into slot i is then never checked, and an occupied point can survive. I will compare on z and step i back after each removal. Only the one spawn position is taken out per character, and the break keeps that as it is.

The respawn test should reproduce the crowded case. It places five characters on five of the six spawn points and knocks out Player(3). It then asks GetPlayerSpawnPostion repeatedly and checks that the answer is always the sixth point. Selection is probably random among the remaining points, so asking only once could pass by luck. The test still checks the respawn timing around two seconds. RunUntil covers the last 0.2 seconds without depending on an exact frame. Finally, it asserts that the rival's position after respawning equals the free point.